The unit line in the host's text view does not show how fast a warrior moves or how often it attacks. That makes it hard to check from the output whether speed or attack-rate buffs and perks take effect. Each warrior's line should show its current speed and attack rate.

Right now the method that formats a single entity builds the kind, type name, code, state, health and position, then appends invisibility, perks, distinct buff group codes and a contract flag. Nothing about movement or attack pace appears, so when a warrior gets a speed buff or an attack-rate perk, the view shows the buff code but not its effect. I want a pace fragment for warriors only. It reads Speed and the AttackRpm attribute via GetAttributeValue<float>, which means importing the GameData enums namespace. The fragment goes right after the position and before the invisibility, perks and buffs parts, so the numbers sit next to the other stats.

Using "0.##" formatting keeps whole values free of noise decimals. Non-warrior entities get an empty string, so their lines stay as they are. The mission summary line is changing alongside this to show world fatigue only when it is above zero. That is independent of this change.

A test should check three things. First, a warrior's line contains " speed X rpm Y" with buffed values. Second, a monster or caravan line has no pace fragment. Third, the fragment comes before the invisibility and perks parts.